The craft tests include a check that typing "wood" in the recipe search lists the wood arrow first and then the recipes that use wood, and that "resin" finds only the torch. We no longer want the suite to fix that ranking. It should stop asserting it.

The test `A_recipe_search_puts_name_matches_before_ingredient_matches` gives one Wood and one Resin and places a workbench at (2, 0, 0). It finds the `TMP_InputField` named `VikingQoL_RecipeSearch` and sets its text to "wood", expecting `ArrowWood,Torch,Club,Hammer`, then to "resin", expecting only `Torch`. That fixes two things as a contract: ingredient matching, and the rule that name matches come before ingredient matches. I don't want either locked in by a test. The test just above it already checks row order through `Rows()`, so the search ordering is the extra piece I am letting go. I am not changing the search code itself, so the fix is to delete this one test rather than rewrite its expected strings to some other order.

Nothing else needs to change with it. `Give`, `Workbench`, `Frames` and `Rows` are used by the neighbouring tests and stay. I still need to check whether the `TMP_InputField` and LINQ `First` imports are used anywhere else in the file, since this test may have been their only user.